The Doorway control has some untidy code. The shape field spells out its fully qualified nested type for no reason. The constructor builds the shader material through a throwaway local. The resize handler repeats, as a lambda, the body of a helper that has a cryptic name. We want it to read clearly while behaving exactly the same.

Right now the Doorway constructor loads the shader and creates a ShaderMaterial into a local m. It then assigns that to both _mat and Material, and pushes pad, glow, seed and t. It subscribes to Resized with an inline lambda that sets the "size" parameter and calls QueueRedraw. A private method named dv does that exact same work, but the lambda doesn't use it. The _shape field is declared as NorreDex.Gallery.Doorway.Form, even though Form is an enum nested inside this class and the short name resolves.

I'll write the field as plain Form. I'll assign the new material straight to _mat and then set Material from _mat. I'll rename dv to SyncSize and subscribe it to Resized, which removes the duplicated lambda. Using a named method instead of a lambda also makes the handler unsubscribable later if that's ever needed. Behaviour shouldn't change: the same parameters get set, and a resize still updates "size" and queues a redraw. dv is private, so the rename probably has no callers outside this class, but I'll check for any inside it. Tests only need to confirm that resizing still updates the shader's size and triggers a redraw.